Two things misbehave. Stopping the background music should fade it fully to silence, but it does not reliably do so. A loading screen opened as already complete should still close and run its callback, but it can stay open. Both should work, with tests covering them.

The existing music test only checks that volume rises after a fade-in. Nothing checks the stop path. Calling PlayAudio.PlayOnBg("mainMusic1", true), which per the intended behaviour stops the music, should bring music.volume down to exactly 0f within about two seconds. The fade probably stops short of zero or never starts when stopping, so I need to look at how PlayOnBg handles its stop case. The fade should be clamped to end at exactly zero, because the test compares with equality.

For loading, LoadManager.GetInstance().ShowLoading(null, callback, 0, 1) describes a loading that starts out complete. My guess is that progress only advances through updates that never happen in this case, so the window stays open and the callback never fires. The test should show that within 3.5 seconds the callback has run and UIManager.GetUI<LoadingWindow>() returns null. Both checks go into the existing tests, after their current assertions.